When the device clock is set, the year register receives a wrong high byte. For 2024 it gets 7 from the full year, when it should get 0, because the register stores the year minus 2000. The device should get the correct year value from both the serial-port path and the network-stream path.

Today the year is written to register 54 through Register.RegisterIslem. The high byte is Convert.ToByte(yil >> 8), taken from the full year, and the low byte is Convert.ToByte(yil - 2000). So for 2024 the register gets 0x07 and 0x18, which is 0x0718, not 24. The comment already says the low byte carries the year minus 2000, so the high byte has to come from the same offset value. I am applying that: (yil - 2000) >> 8. For any year from 2000 through 2255 the high byte becomes 0. A year outside that range still makes Convert.ToByte throw, and only that field is skipped, as before. The same expression sits in both the comport block and the stream block, so both need the fix.

The clock-setting code elsewhere that uses _year with (byte) casts has the same mistake and needs the same fix. Its comment also has to say the value is 0 and 24 for 2024. A test should check that 2024 produces the bytes 0 and 24 in the register 54 frame on both paths.